Parsing the KWP ident data scaling string hangs forever when a record has an offset of 0. The loop's index never moves, so the parser spins. A corrupt scaling string should end parsing and produce the usual error result, not freeze the diagnostic tool.

In the scaling loop, each record's first hex field is read into iOffset. That value becomes strOffset and, as the comment in the loop says, also decides how far i moves to the next record. The comment already admits that an offset of 0 leaves i unchanged, so the loop never ends. Short or overrunning records are already handled, because an index throws and the outer catch returns the error field. A zero offset throws nothing, so it spins.

I'll reject iOffset == 0 right after converting it and return CreateErrorIdentDataScaling(). That matches how the other corrupt cases end, and it exits before any partial record is added to ScalingList. Clamping the advance to at least 1 would end the loop but would quietly misparse garbage, so I prefer the error. The loop comment needs rewording to say zero is rejected. A test should feed a string whose offset field is 00 and check that parsing returns promptly with the error scaling.